Sending a message with an argument to a GameObject breaks when the target component has more than one method with that name, such as overloads. The lookup either throws or misses the one-parameter version, so the argument is never converted to the right type. Overloaded handlers should work.

When an argument is given, the code finds the receiving method on the GameObject's MonoBehaviours so it can convert the string to the parameter type, using an enum parse or Convert.ChangeType with the invariant culture. Today it calls GetMethod(method, flags) on each component type. With overloads, GetMethod throws AmbiguousMatchException. So a valid one-argument overload is lost, and the exception propagates instead of the argument being converted.

To fix this I enumerate every instance method on each component with GetMethods and the same binding flags, then take the first one whose name matches and that has exactly one parameter. This never throws on overloads and always reaches a usable overload. If several one-parameter overloads exist, the first one found wins, which is probably acceptable. When nothing matches, the string fallback stays as it is. A test should use a component with both a zero-argument and an int overload and check that the int one receives the converted value.